Compiler warnings clutter the build in the menu and track-preview code. The main one is an unused local that stores the result of loading track metadata in track selection. There are also redundant casts and a clumsy boolean ternary. We want a clean build with behaviour unchanged.

In MenuTrackSelection, the selection handler assigns the return of TrackManager.LoadTrackMetadata to a local SaveFileObject.EResultCode named loaded. Nothing reads that local afterwards. The code goes straight to BuildPreview with TrackManager.TrackMetadata and then computes the scaled length, so the compiler flags the variable as assigned but never used. I could start checking the result code. That would be a behaviour change, though: it would need a decision about what the preview shows when loading fails. This cleanup is not the place for that decision, so I'll just drop the assignment and keep the call.

The related files get the same treatment. I remove the "as" casts on generic Instantiate calls and the redundant float casts where int-to-float promotion already happens. The ternary on m_randomTrackOption.Value becomes a plain != 0. The intermediate ratio comment about numPoints of 0 still holds, because i is still cast to float, so NaN results as before. Existing behaviour should be unchanged. A quick check that the track preview and length text still display correctly covers it.